One test in the suite posts a quit message and window messages onto whatever thread xunit runs it on. If it fails partway, that thread is left with a pending quit and a leaked window, which can break unrelated tests. The suite should stop touching the thread's real message queue this way.

PostedMessagesComeInOrderAndQuitAfterThem allocates a window with WinUtils.AllocateHWnd and calls Windows.PostQuitMessage(3). It then posts 0x401 and 0x402 and pumps with PeekMessage in remove mode until the queue is empty or it sees 0x12. It checks that both messages were dispatched in order before the quit, and that Msg.wParam is 3. The message queue belongs to the test runner's thread, which other tests probably reuse. If an assertion throws, DeallocateHWnd never runs and a quit state may still be pending. The loop also exits quietly on an empty queue, so the wParam check would read whatever was last peeked.

Making it safe would take a dedicated thread and try/finally cleanup. It would still only pin Win32's own ordering for WM_QUIT, not logic of ours. So I'm dropping the test outright. The other tests in the class, such as the keyboard and wheel log test, stay unchanged. Nothing else references this test.